The AI director extends train services by adding stops to their routes, even when a service carries freight orders. That can disrupt cargo deliveries. Services that carry any non-passenger load should be left alone, and only passenger-only services should be considered for extension.

In this loop the director looks up each service's train, route and train type. It skips a service if any of these is missing, or if the type has a positive RangeStops limit and the route already has at least that many stops. Nothing checks what the service actually hauls. So a service whose legs carry freight orders can be picked and get a new stop, and its per-leg orders no longer line up with the altered route.

I'm adding a guard right after the lookups. It skips any service where some leg in OrdersByLegIndex has an order whose LoadType is non-null and not CarriageLoadType.Passenger. Null load types and passenger orders still pass, so those services stay eligible. Placing the guard before the range check keeps the track-shortfall early return unchanged for eligible services. A test should confirm three things: a freight-bearing service is never extended, a passenger-only service still is, and a service with only null load types still is.